Scenery packages built as zip files no longer install. The entry names written into the archive lose their leading separator when stored, so the install/read step can no longer map each entry back to its scenery subfolder. Package building should store each entry name exactly as composed, for both the first archive and every continuation archive.

When buildZipFile is set, the packager opens a ZipOutputStream on myFile. For each source directory it strips mySource from the folder path to get s1, then writes an entry named s1 plus a backslash plus the file name. Since s1 starts with a separator, the name is meant to keep it. ZipOutputStream applies its default NameTransform, which probably normalises the name, stripping the leading slash and changing backslashes. readOrInstallPackage, which I still need to read closely, probably expects the untouched form when it rebuilds target paths.

Rather than rework the reader to cope with normalised names, I'll set NameTransform to Nothing so names pass through as written, and note why in a comment. The stream is also recreated whenever file.CabFileNumber changes, for the _NNN continuation files, and that stream must get the same setting or later volumes break. I'll also give the loop variable an explicit DORMELIN_folder type. A test should round-trip a multi-volume package and check that the entry names keep the leading separator in each archive.